The Help menu's About item does nothing when clicked, and the website link item next to it doesn't respond either. Users expect About to show the application's name and version, and the link to open the site, so both Help entries should work.

Right now FrmMain has a Region "GUI functions - File, Edit, View" with handlers for Open and the analysis dialog, but nothing for AboutToolStripMenuItem, so clicking About does nothing. In the other partial file, WwwpelrilincomToolStripMenuItem_Click already calls Process.Start with the site URL. It has no Handles clause, though, so it is never wired to the menu item's Click event. That is probably why the link looks dead.

For About, I'll add a small handler that uses My.Application.Info.Title and My.Application.Info.Version in an information MsgBox titled "About". That way the text stays in step with the assembly attributes, and I don't need a separate about form. I'll put it in the same region and rename the region to include Help. For the link, I only need to add the Handles clause. The name is odd but I'll keep it. A test should check that About shows the title and full version string, and that the link handler fires once per click.